The quest panel in the garrison world no longer builds. The daily and weekly quest goal kinds are now kept with the other shared garrison types, under new names, and ranked mode is called "assault". The panel's switch still uses the old names, and the file pulls in several namespaces it no longer uses. Please move the panel onto the current goal kinds so that every daily and weekly quest shows the same description, target and goal as before. This matters because players read their quest progress here, and the garrison cannot build until the panel is fixed.

The view picks the quest description text from a switch on the quest's type. Each branch formats a localized string such as __DAILY_WIN_DESC or __WEEKLY_RANKED_GAMES_DESC using RewardManager. It sets QuestTarget and the goal from either GetRewardTargetWinCount or GetRewardTargetCombatCount, and reads the player's progress for the reward's combat type. The case labels use the old compact names, DAILYPVPWIN, DAILYQMGAMES, WEEKLYRMWIN and the rest. The quest goal kinds are now an enum in FensaRo.Garrison.Common, which the view already imports. That enum uses underscored names and calls ranked "ASSAULT". None of the old labels resolve any more, so this is a compile break and not a change in behaviour.

The fix is to rename each label to its counterpart and leave every branch body alone. DAILYPVPWIN becomes DAILY_PVPWIN. The GAMES kinds become COMBAT, so DAILYPVPGAMES becomes DAILY_PVPCOMBAT. RM becomes ASSAULT, so DAILYRMWIN becomes DAILY_ASSAULTWIN and WEEKLYRMGAMES becomes WEEKLY_ASSAULTCOMBAT. The localization keys keep their "RANKED" wording because those are string table keys and not enum names. I could instead map old and new values through a lookup, or keep an alias enum. That would only keep two vocabularies alive for a mapping that is one-to-one, so I will rename directly.

One pairing needs care. The enum has no WEEKLY_PVPWIN or WEEKLY_ASSAULTWIN, only WEEKLY_PVPTOTAL and WEEKLY_ASSAULTTOTAL, listed where the win kinds sit in the daily block. By position and by elimination, these take over from WEEKLYPVPWIN and WEEKLYRMWIN. It is unclear why they are called TOTAL. I will keep those branches as they are: the win description and the win count for both the text and the goal. I will not quietly switch them to combat count. Whether GetQuestType in RewardManager actually returns these values for weekly win rows still needs a look, because a mismatch there would show the wrong text without any error.

The view should no longer depend on FensaRo.Garrison.Actor, Actor.State, Helper, Interface, TCGEnums or UnityEngine.AI. Probably none of them are used here once the quest kinds come from Common. TCGEnums is probably where the old names lived, and keeping it imported risks an ambiguous QuestType if both sides define one. Before dropping each import I will check that nothing else in the file resolves through it, such as a NavMesh type or an actor state. The project itself will catch any I get wrong.

The surrounding behaviour stays the same. QuestTarget is still written only on the quest path, so achievements and unhandled kinds leave it as it was. Other code moves at the same time. RewardManager now compares against RewardType.DailyReward, WeeklyReward, OneTimeReward and DailyLogin, and returns CombatType.QUICKMATCH for quick-match rows. It also filters quests whose type resolves to QuestType.NA. Callers of MySqlSerialization switch to a static import. None of that changes the branches here, but the whole set has to land together for the build to pass.

A test should feed a reward row for each of the twelve kinds and check four things: the localization key chosen, the number formatted into it, QuestTarget, and the goal. Win kinds must use the win count and combat kinds the combat count, including the two weekly TOTAL kinds, which must keep the win behaviour. A row whose type resolves to NA should leave the text and QuestTarget untouched. Running one daily and one weekly assault row also guards against the ranked-to-assault rename going astray.